Across the UI code, including the mall item tip, there are many casts that do nothing: results cast to the type they already have, and ints cast to int. They clutter lines that are already long, make layout arithmetic harder to read, and trigger redundant-cast warnings that bury warnings that matter. I want these redundant conversions cleaned out of the mall props tip and the related UI classes. The cleanup is purely cosmetic: tip sizing, separator and limit-text positions, and input creation must behave exactly as they do now.

In MallPropsTips, the buy-count input is created through UICreate.CreateNumTextInput and then cast to NumTextInput. The background height is set with alq.setBGsize((int)DataUtils.absInt(...)) in both the fixed-size and the containMAXHeight branches. The separator_down and xianGouTxt positions come from -((UISlicedSprite)bgSprite.GetComponent<UISlicedSprite>()).height plus an offset. All of these casts look like no-ops. The generic GetComponent<UISlicedSprite>() already returns UISlicedSprite. CreateNumTextInput is probably declared to return NumTextInput. DataUtils.absInt is probably declared to return int. I'll confirm those two signatures before dropping the casts. If CreateNumTextInput returned a base type, the build would fail, which is at least loud. If absInt returned a float or long, removing (int) could silently pick a different setBGsize overload, so that signature is the one that really matters.

Precedence is the subtle point in the position lines. Member access and method invocation bind tighter than unary minus. So -bgSprite.GetComponent<UISlicedSprite>().height still negates the height and not something else, and the offsets of 102, 78, 32 and 8 are still added after the negation. The values come out identical. Likewise, Math.Abs(containMAXHeight) + 210 and + 140 keep the same operands and go into absInt unchanged.

I'm doing this as a plain cast-removal pass rather than refactoring the repeated GetComponent lookup into a local variable. A local would be tidier, but it goes beyond the stated aim of a behaviour-neutral cleanup, and keeping each edit to exactly the cast makes it easy to review. The same pattern repeats elsewhere, and I'll treat those sites the same way. MallFashionTips has the same input and setBGsize code, and positions the separator through SetSeparator_downHight instead of setting separator_down directly. There are also redundant casts on createLabelType, createUIAtlasSimpleBg arguments, AddComponent<UIPanel>() as UIPanel, the create<T> results added to lsPanels, the jewel_list element cast, and the UnityEngine.Object comparison in ButtonChooseItem. That last one and the (int) around occ / 100 both need a check: the Object cast must not change which equality operator is used, and occ must be integral so the division still truncates.

For verification, the project must compile with no new errors or overload changes. Opening a mall prop tip in both the short and tall content cases, with isEnd true and false, should give the same background height and the same separator and limit-text positions as before. The buy-count input should still start at 1 with the same depth.